The GM panel misbehaves when a group or command button is clicked. The GUI's group nesting goes out of balance and drawing breaks for the rest of that frame. Separately, in one event case the panel height is sometimes not recalculated, so the layout can end up with stale sizes. Both should render cleanly after every click.

When a group button is clicked in the group loop, the code stores `groupID`, calls `GUIEvent(4)` and returns at once. The command loop does the same with `commandID`. Those returns leave the draw method in the middle of two open `GUI.BeginGroup` scopes, and nothing closes them. That unbalances IMGUI's group stack, which probably explains the broken drawing. The fix is to call `GUI.EndGroup()` twice before each early return, matching the two levels open at that point. The other option is to restructure the method to avoid early returns: set a flag, break out of the loop, and let the normal closing path run. That is more invasive for the same result, so I keep the returns. I still need to confirm that both returns really sit exactly two groups deep.

In the event case that resets `slider` and sets `UI_FLAG = 2`, `isNeedCalcHeight` is only set inside that conditional branch. When the branch is skipped, the height is not recomputed even though the content may have changed. Moving the assignment after the branch makes the recalculation run on every pass through that case. A test should click a group and then a command, check that no GUI group mismatch is reported, and check that the height updates whether or not the branch is taken.